One test in the suite pins the exact number of load-point arrows the model preview draws. It depends on a specific spacing rule: the mean of the average line member length and the average surface member perimeter, split into spans of at most 0.4 of that scale, 3 to 10 spans. Any change to how the preview spaces load points breaks it, even when the model and loads are still shown correctly. The suite should stop locking in this drawing detail. The other tests, such as the LORVILOR assignment rules, should stay as they are.

The test `previewSpacesLoadPointsByTheAverageMemberSize` builds the standard definition and places a `ModelPreviewComponent` wired to the `ModelComponent`. It feeds four line curves into the line member source, solves, and picks the "Live" loadcase in `cboLoadcase`. It then draws viewport wires through a `DisplayPipeline` and counts the records whose `Kind` is "ArrowHead" and whose colour is cyan. It asserts 4 + 4 * 4 arrows for a scale of 10.75. It then unwires the line members and the `AssignLoadLineComponent` output, swaps in a 5 x 4 slab plus four tiny plates, and asserts 8 * 7 for a scale of 1.96.

Every number in it comes from the spacing formula: the average-of-averages scale, the 0.4 fraction, and the 3-to-10 clamp. The count also depends on the arrow head kind and on cyan being the load colour. So the test records one way of spacing points, not whether loads show at all. Any retuning of the spacing, such as a different fraction, clamp or scale measure, fails it with nothing wrong for the user. That coupling is the reason to drop it.

I could loosen it instead, for example by asserting only that a smaller model scale yields more load points, or that some cyan arrows appear. But even a loose check still encodes the idea that spacing follows average member size, and that assumption is what should not be fixed in place. Deleting the test outright is the cleaner step. If a looser check of load display is wanted, it belongs in a separate test with its own purpose, not in a reshaped version of this one.

Nothing else in the file needs to change. The helpers it uses, `definition`, `place`, `wire` and `control`, and the pipeline record inspection, are probably still used by other tests. I still need to check that none is left unused after this one goes. The neighbouring assignment-rules test and the tests before it stay unchanged. No new test is added here.